When a configuration section is written and one of its elements has no value, the write request should simply leave that element out. It should set no bitmap bit and add no value bytes. The other elements should still go out with correct bits and bytes, instead of the request breaking or carrying an empty entry.

In CreateWriteDataRequest, every element with a non-empty UniqueParameterID has its bit set through Utilities.SetBitMappedList and is added to the dictionary of values. This happens even when sectElement.Value is null. The message is the command byte, the valid bit count, the bitmap, then the value bytes in ascending id order. A valueless element therefore either fails when its bytes are built or leaves a bit set with no bytes behind it, so the receiver would misread every later value. The fix is to skip the element in the existing filter by adding a Value != null check. Because the check comes before SetBitMappedList, the bit and the bytes go together.

The functional-write path in another file has the same problem. There I guard on the element data coming back null instead. A test should pin down that a section with one unset element and one set element writes only the set one's bit and byte.